A step page whose item has no child list crashes while it works out which step is active. Earlier checks in the same rendering code already skip a null child list. This one should behave the same: render without error, with no active step chosen from children.

When `HtmlStepPage` picks the active step, it reads `Item.GetItems().Count` with no null guard, and the existing comment says so. If `GetItems()` returns null, that access throws. The anchor check that follows also indexes `Item.GetItems()` by `RunOption.Page.Anchor(BaseDetail)` without a guard. So even after fixing the count check, a non-empty anchor would still throw on a null list. Both places need the guard.

I'm matching the null guards used in the checks above rather than swapping in an empty collection. That keeps the method consistent and leaves `ActiveItem` as the empty string when there are no children. Either way, a non-empty anchor only becomes active when it names an existing child, and an unknown anchor still keeps the first child.

I'll update the comment to describe the new behaviour. A test should cover a null child list both with and without an anchor set and confirm neither throws. It should also confirm the anchor and first-child defaults are unchanged when children exist.